The Title scene builds almost nothing. It sets up the persistent object and a bare main camera, so the title sequence has no sky, no GUI camera, no menu and no demos. The game cannot be walked from launch through the title screen. The scene should hold the title sequence and everything it uses: the sliding menu (logo, the six buttons in the order the sequence expects, and the More badge), the humpback intro demo, the attract demos for each demo layout, and the parental gate. The other menu scenes also need a matching text label and gate, so they should be able to share these with the title.

Today `Title()` calls `Persistent()` and then `Build.MainCamera()`, and that is all. The scene starts, but nothing drives it. I expect `SeqTitle` to look for its prefabs on its own fields and to find its menu parts by name, so with none of that present the title screen is empty. To fix this I need to build the scene the way the Stage scene now does: `Persistent()`, then `Common()`, then the cameras, the sky and the sequence object with its prefab fields filled in.

For the camera, I place the main camera at (0, 3, -20) and give it a `CameraAdjuster`. I add a separate GUI camera and a `Sky` with `sky_rotate`, as in the Stage scene. `SeqTitle` gets four prefabs: the title UI, the first demo, the title demo and the parental gate. I make each one through `Build.Prefab` and do not place it live in the scene, because the sequence instantiates them when it needs them. The exception is the gate, which the sequence only holds and never instantiates.

The title UI is a UI root with three move roots, so the logo can slide up while the menu and the corner buttons slide down. The buttons are named `Btn_01` to `Btn_06` in eBtn order: Watching, IllustBook, Album, More, Setting, Reward. The sequence probably resolves them by those names, so the numbering has to match exactly. The `GetPts` badge sits beside the More button. A `ParentalGate` child is left in the root for the gate's UI. The positions are rough screen fractions. They only need to make the screen usable, not match any particular layout.

Both demos share one camera-path builder. It makes a root with an `Animation` whose clip has the demo's name and length, with auto-play turned off, and a `DemoCam` child. The child's x scale carries the field of view (45), and it is turned to face away from the point (0, 1, 0). The intro demo wraps an 8 s path and an 8 s `Humpback_demo` clip in a `FirstDemo`. The attract demo builds five paths, `Demo_Camera01` to `05`. I assume five matches the DemoDB layout count, but I should check that. Each path gets `Wposi1` and `Wposi2` whale anchors, and every speed is 1 so the whales start at once. One detail matters here. The loop must copy its index into a local before the lambda captures it. Otherwise every deferred prefab build would see the last value.

The Select and Setting scenes also need a parental gate and a system-font label that `Utility.SetText` can write to. So I write the gate prefab and the text helper once here, as members of the shared partial `Scenes` class, and let those scenes call them. I considered giving each scene its own copy, the way Stage has its own text helper. I chose not to, because the menu scenes share one UI style. `Common()` has to exist and be safe to call from every scene, and that still needs a look.

A test should build the Title scene and check several things. There should be exactly one `SeqTitle`, and all four prefab fields should be non-null. The title UI should contain `MoveRoot0` to `MoveRoot2` and `Btn_01` to `Btn_06` under the right roots. The title demo's prefab array and speed array should have the same length, and each path should carry its `DemoCam` and both anchors. Each `Demo_CameraNN` name should be distinct, which would catch the closure-capture mistake.